Clean up the Unity scripts so they read like ordinary hand-written MonoBehaviour code. Calls like Destroy and Random are fully namespace-qualified for no reason, and Unity object null checks go through explicit bool casts. This noise makes the scripts harder to read and maintain. Behaviour must stay exactly the same.

In ExplosionFlare's update path, the flare and the script are torn down with UnityEngine.Object.Destroy once the source light is gone or its intensity times 10 drops below 0.01f. The later checks on sourceLight use a (bool) cast. A MonoBehaviour already inherits Destroy from Object, so the qualifier adds nothing. Unity's implicit bool conversion on Object also makes "if (sourceLight)" the same as the cast, and it still treats a destroyed light as false. I'll drop both forms so the meaning doesn't change. I won't write "!= null", because that reads differently to people used to Unity's conventions.

The same cleanup applies in ProjectileController, where UnityEngine.Random becomes plain Random. I need to check that no file also has "using System;" in scope, because then Random would be ambiguous, and the qualifier is probably there for that reason. No new test is really needed. The project compiling cleanly and flares still being destroyed when their light fades is enough.